In the magnifier form, several places build a fresh Point from currentPoint's X and Y only to pass or store the same coordinates. This noise hides intent around resizing and tracking. The code should simply use currentPoint directly, with no change in behaviour.

When the height or width is adjusted to fit the zoom factor, the form calls SetLocation with a new Point made from currentPoint.X and currentPoint.Y, to keep the window centred on the cursor. When tracking starts, it sets trackPoint the same way. A few lines further on, the same block already calls SetLocation(currentPoint) directly, so the copying is inconsistent as well as redundant. System.Drawing.Point is a value type, so passing or assigning currentPoint already copies it. Later changes to currentPoint therefore cannot reach trackPoint or the location given to SetLocation. The explicit constructor guards against nothing.

I am replacing those three expressions with currentPoint itself. That matches the existing SetLocation call and removes clutter. This rests on currentPoint really being a Point struct and not some other type, which I should confirm where it is declared. No other code needs to change. A test would only need to check that resizing still recentres the window and that trackPoint equals the magnifier centre when tracking begins.